If the STA helper is disposed very soon after it is initialized, its background thread can still enter the dispatcher loop after disposal. The thread then stays alive forever and never exits. Disposing early should let the thread finish.

Today the STA thread body sets a DispatcherSynchronizationContext, publishes Dispatcher.CurrentDispatcher into _staDispatcher, and then calls Dispatcher.Run unconditionally. Shutdown depends on someone calling InvokeShutdown on that dispatcher. If Dispose runs before the thread has published _staDispatcher, Dispose probably finds nothing to shut down. The thread then starts Dispatcher.Run and blocks with nobody left to stop it. The catch block only covers the case where something throws.

The simplest fix is to check _disposed after publishing the dispatcher and skip Dispatcher.Run if disposal already happened, so the thread body just returns. I need to confirm that Dispose sets _disposed before it looks at _staDispatcher. If it does, either Dispose sees the dispatcher and shuts it down, or the thread sees the flag. There is still a small window: the check could pass just before Dispose sets the flag, while Dispose reads a dispatcher that is not yet set. I should check whether _disposed is volatile or read under a lock, and tighten that if needed. I also need to update the comment above the thread creation. A test should dispose right after initialization and assert that the thread terminates within a bounded join.